When saving a policy's contact edits or a contact merge fails (for example, because the data file is locked), the error escapes and the screen's state is lost. Users should get a "Changes not saved" message and keep their work on screen so they can try again.

Right now the save handlers on the policy edit screen and the merge screen call LocalBL.Sync() with nothing around it. If writing fails, say because another process holds a data file open, the exception leaves the click handler. The user gets no clear message. On the edit screen, the code after Sync that moves currentPolicy into processedPolicys never runs. On the merge screen, the selected tree is never cleared. I plan to wrap each Sync in a try/catch, show "Changes not saved: " plus the exception message, and return before any of that follow-up work, so the policy or merge list stays in place for another try. Catching further up would be too late, because by then the screen's state has already been left half-changed.

For the tests, I lock the relevant data file with FileShare.None and click save. The test should check that exactly one message appears and that it starts with that prefix. It then releases the lock, clicks save again, and checks the saved values. The merge test needs System.IO added for this.